Property getters across the scene-graph chart node and property classes repeat one pattern: they build a new PropertyName, or a colour or min/max value, store it in a throwaway local such as p, pName, p_name, name, _result or result, and return that local on the next line. The temporary adds noise, and its names vary from file to file. I'd like each of these getters to return the newly built value directly, so the accessors read uniformly. What each getter returns and how it behaves must stay exactly the same.

In this file, each name accessor (for "invert", "color", "grid", "text", "allowPan", "allowZoom" and "enableFilters") gets a qualified string from GetQualifiedPropertyName into p_name. It then builds a Properties.PropertyName from that string, assigns it to a local p and returns p. The local is never read again or changed, so it serves no purpose. The same shape shows up in the other node and property classes under several local names, which makes the generated-looking accessors harder to scan than they should be.

I'll keep the p_name string local and the GetQualifiedPropertyName call as they are, and return the new PropertyName directly. I could go further and inline the string into the constructor, as some sibling classes already do. But changing only the object temporary keeps this file's edit minimal and consistent with its own style, and it doesn't alter the order in which anything is evaluated. A new object is still built on every read. I'm not adding caching, because callers may rely on getting a fresh instance and caching would change identity semantics. I'll use the same rewrite for the colour and MinMax<uint> value getters elsewhere. Those call PropertyMap first and then convert the result, and that order stays intact.

There are no edge cases beyond making sure nothing else reads the removed locals, which it can't, since each one is scoped to a single getter. The rest of the project probably holds more instances of this pattern that still need a look. A test only has to pin down that each name getter still yields a PropertyName for the same qualified string, and that colour and range reads still return values matching the stored data.